The SSO-start and multi-factor endpoints in this part of the auth controller refer to their dependencies through short names like `kf`, `ka`, `jt` and `jz`. The rest of the controller uses descriptive names such as `_dbContext`, `_jwtService` and `_refreshService`. Because of this mismatch, the file is hard to read and review, and it no longer lines up with how the controller's dependencies are declared elsewhere. The file also carries several namespace imports it does not appear to need. I want this file to use the same clear dependency names as the rest of the controller, with no change to endpoint behaviour.

This part of `AuthController` handles three things. It starts SSO by provider key, with a special path for `microsoft-entra` when the host-level Entra settings are configured. If no enabled provider matches, it falls back to reading `CoreConfigurationEntries`. It also runs the MFA flows: challenge validation and resend, listing methods, TOTP enrollment start and complete, recovery-code regeneration, and disabling a method. All of these reach their collaborators through four short identifiers. `kf` is passed to `MicrosoftEntraOidcSettingsResolver.IsHostConfigured`, `ka` supplies `GetEnabledProvidersAsync` and `GetAuthorizationUrlAsync`, `jt` is the database context, and `jz` is the multi-factor service. It is unclear what these names are meant to convey, and nothing in the file explains them.

The real need is consistency. Another partial of the same controller, the one that issues broker tokens, already works with `_dbContext`, `_refreshService` and `_jwtService`. The services this file calls are `SsoAuthenticationService` and `CoreMultiFactorService`, so the natural names are `_ssoAuthenticationService` and `_multiFactorService`, plus `_config` for the configuration object. The two partials of one class should not use different names for the same injected dependency. If the shared fields are declared only under the descriptive names, this file will not build until it follows suit.

I am choosing a straight rename over keeping the short names as aliases or adding wrapper properties. Aliases would leave two names per dependency and keep the confusion alive. Wrappers would add indirection for nothing. Every call keeps its arguments, its `ConfigureAwait(false)` and its surrounding checks exactly as they are. That includes the `IsEnabled` guard that returns `NotFound()`, the locked versus invalid branching after `ValidateChallengeAsync`, and the rate-limit handling after `ResendChallengeAsync`. The mapping has to be exact. `kf` becomes `_config`, `ka` becomes `_ssoAuthenticationService`, `jt` becomes `_dbContext`, and `jz` becomes `_multiFactorService`. One edge case needs care: `IsHostConfigured` must still receive the same configuration object it got before. I will check that `_config` has the type that method expects, rather than some other settings type that happens to share the name.

I also want to drop imports that this file probably no longer needs. Those are `Core.Api.Gateway`, `Core.Authentication.AccessControl`, `Core.Authentication.Authorization`, `Core.Authentication.Policies`, `Core.Authentication.UserAccountVerification`, `Core.Authentication.SignIn` and `Core.Identity.Services`. The imports that still matter stay: `Sso`, `MultiFactor`, `Tenancy`, `Passkeys`, `SessionManagement`, `JwtAuthentication` and the persistence namespaces. Before removing any import, I need to confirm that nothing in the unchanged parts of this file, such as extension methods or types referenced further down, still resolves through it. The compiler will tell me quickly if it does.

Outside this file, I still need to look at where the controller's fields and constructor are declared. They must expose exactly these four names with the right types. Any other partial that still uses the short names has to move in the same step, or the class will not compile.

Tests should confirm that behaviour is unchanged. With the MFA service reporting disabled, every MFA endpoint must still return 404. The SSO start for `microsoft-entra` must still go to the `AzureAD` provider when the host is configured. A matching tenant provider must still produce its authorization URL. Challenge validation must still map a locked result differently from an invalid one.